When a type's required-skill attribute is stored only in the float column and the integer column is null, the skill requirement is missed or mishandled. That breaks skill-based bonuses such as turret charge damage. A skill held either way should count the same.

Today getReqSkill, getReqSkillLevel and isDirectReqSkill all read the attribute row's valueInt directly. dgmTypeAttributes keeps a value in either valueInt or valueFloat. When a required-skill attribute such as 182 holds its ID only in valueFloat, valueInt is DBNull, so the skill is not matched. Accessing a null typed column may even throw. Any bonus that depends on that skill, like the damage on a TurretCharge, is then wrong.

I'll route these reads through the row's Value, which probably already merges the two columns, and cast to int where an int is needed. I'll do that instead of adding a separate null check in each caller. I should confirm that Value covers the case where both columns are null. The test clears valueInt on type 2002 attribute 182, puts 3309 in valueFloat, and asserts that the full-skill MaxDamage matches the integer-stored case to nine digits.